Sand watches are not counted correctly. Using one during a level does not lower the player's in-level sand-watch count, so a spent watch comes back when the level ends. Replaying a level with a modest score also does not settle the sand-watch award against the new result. Spending should always cost a watch, and replays should adjust the award fairly.

Clicking the sand watch updates the label through DecreaseSandWatchCount(1). The branch guarded by LevelController.sandWatchCount > 0 then adds time, but it never decrements that counter; the branch body starts with an empty line. The label probably looks right while the stored value stays the same, so the watch is saved back untouched. I'll decrement the counter inside that guard, before AddTimeWhenUseSandWatch, so a player at zero still cannot go negative. For the award, the sand-watch result is compared with lastResult, which is read from level_N_count_of_get_SW. The only tier I see is progresNeed >= 0.6f, giving countForMaxLevel * 0.7f. I'll add a lower tier: at progresNeed >= 0.1f it gives countForMaxLevel * 0.35f. I'll put it first so the 0.6 tier still overrides it.

Tests should pin both paths. In a hidden-object level, using one of two watches should leave one stored. A memory replay seeded with three watches and three recorded awards should end with one stored and one recorded. HOGenerator also resets crystalsCount after loading it, which wipes saved crystals. The reset has to move before the load, and a test should check the crystals survive a win.